In the timing gauge GUI, the code that positions the two "great" zone sprites uses temporaries named `tmpGreatPos2` and `tmpGreatPos3`. The numbers say nothing about which one belongs to the start sprite and which to the end sprite. The same block appears in two places: initial setup and the later width update. Each time, a reader has to trace the lerps to see which copy is which, and that makes a start/end mix-up easy to miss. I want clearer names in both places with the behaviour left exactly as it is: same positions, same z offsets, same colliders.

In both places the great zone is laid out the same way. A fraction is worked out for the left side of the gauge. `tmpGreatPos` is lerped between `mStartPos` and `mEndPos` at that fraction and assigned to `GageStartSprite`, then copied into `tmpGreatPos2`. `tmpGreatPos` is then reused for the mirrored fraction `1 - tmpGreatGagePos`, assigned to `GageEndSprite`, and copied into `tmpGreatPos3`. After that, each copy has its z set to one less than the matching good sprite's z and is written back to its great sprite. The comment in the first block explains why: the ray from the ball toward +z reports the nearest hit, so where the zones overlap the great zone wins over the good zone.

The problem is only how this reads. `tmpGreatPos2` holds the start position and `tmpGreatPos3` holds the end position, but nothing in those names says so. Since `tmpGreatPos` is reused for both ends, a reader can't tell which copy matches which sprite without following the assignment order. Pairing a copy with the wrong good sprite's z, or writing it to the wrong great sprite, would swap the offsets. That kind of error is hard to spot in review. It would also only show up at runtime as a subtle judgement problem.

I'll rename `tmpGreatPos2` to `tmpGreatStartPos` and `tmpGreatPos3` to `tmpGreatEndPos` in both blocks. That way each line pairs a start name with `GageStartSprite` and an end name with `GageEndSprite`, and a mismatch is visible at a glance. I considered a bigger cleanup: pulling the duplicated block into a helper, or dropping the reuse of `tmpGreatPos` and assigning each sprite's position once. Those would be reasonable, but they change structure, and the goal here is only clarity with zero risk to behaviour. The sprites also get their position assigned twice (once without the z adjustment, once with), and I'll leave that as it is. Collapsing it is a separate change.

Renames are local, so nothing outside these two methods should be affected. Both variables are method-local, either declared at the top of the block or inline. I need to make sure both blocks are updated consistently. I also need to check that `tmpGreatStartPos` and `tmpGreatEndPos` don't clash with any existing local in either method. The first block continues into collider sizing and the second into the middle gauge section. Both of those are worth a glance, though the old names shouldn't appear there.

As for edge cases, there are none in behaviour, because the arithmetic, assignment order and z offsets all stay identical. The only risk is a missed occurrence, which the compiler would catch as an undeclared identifier, or a start/end swap during the edit. A swap would compile cleanly, so I'll check each line of both blocks by hand.

A useful test would set the great width, run setup and the width update, and then check three things. The great start sprite should sit at the lerped left fraction with z one below the good start sprite. The great end sprite should sit at the mirrored fraction with z one below the good end sprite. And a ball in the overlap region should still register as great rather than good.